When a run fails and the player taps "play again" on the game-over screen, the run is only reset and the start screen shown. The run is never actually ended as a game over, so anything that reacts to a run ending misses it. Choosing play again should properly end the run.

Today OnPlayAgainPressed plays the positive button sound, sends the Reset event, and replaces the screen with START_SCREEN. The other button continues from the platform where the player fell, so that run goes on. Play again, though, abandons the run. Right now nothing tells listeners that the run ended. Systems tied to a finished run, such as stats or per-session counters, probably only react to GameOver and never hear about it.

The fix is to call GameEvents.SendGameOverEvent before SendResetEvent. GameOver listeners then see the finished run's state before Reset clears it. Reversing the order would let them read state that has already been reset. I'll also update the class summary so it says play again ends the run.

I still need to check which handlers subscribe to GameOver and confirm none of them also switches screens. A test should check that play again raises GameOver, then Reset, in that order, and that Continue does not raise GameOver.